The customer-service tests for mail receivers, SMS receivers, group mail and uncheck-all set up their customer through a helper that works outside the logged-in web session. The customer should be created through the same logged-in client the test drives, so setup follows the real UI path the rest of the test uses.

Right now Receivers_AreAddedFromTheQueryListedAndDeleted calls CustomerContactTests.NewCustomer(cust) before any WebFormsClient exists, then adds three contacts with NewContact. Only after that does it log in and run SaveQuery and Search. The same order appears in the SMS receiver, group mail and uncheck-all tests. I want the customer created by CreateCustomerTests.NewCustomer(client, cust, "0755-0"), which takes the logged-in client plus a phone value. That means the call, and the NewContact calls that depend on its key, have to move inside the using block. I keep NewContact as it is, and I leave the Mail_Setting seeding in the group mail test outside the block.

The tests should still pin down the same things: which contacts end up listed as receivers, going by each contact's flags and whether it has an address or mobile. The only difference is that the customer row now comes from the web flow. I still need to check that CreateCustomerTests.NewCustomer returns the same kind of key NewContact expects.